When several FACE122 terminals send punches, each terminal's buffered records need to stay apart. A punch from terminal 4 must end up in that terminal's own dump file and hold only its own record, not records from terminal 3. Otherwise buffered attendance data gets mixed or duplicated between devices.

The existing test connects terminal 3 (serial 1220033), waits for the "hardwareThread != null : False" log line and checks that its buffer file exists. It never checks what goes into a buffer file when a second terminal reports. I suspect the buffering logic is keyed by something shared rather than by terminal ID, so punches may get appended to the wrong file or carried over into a new one. I need to trace how the buffer path and in-memory list are chosen per TIMELOG line, and fix it so the terminal ID from the line picks both the file and the collection written to it.

For the test, I delete Face122Dump4.BIN next to the terminal 3 buffer so no earlier run leaks in. Then I send one TIMELOG line for terminal 4 (FK1220044) on the Face122 port and expect "OK" back. After that I deserialize the file with BinaryFormatter and assert it holds exactly one entry. That shows terminal 3's earlier punches are not in terminal 4's file, and that a single punch is not written twice.